The Excel export code passes numeric arguments to PublishObjects.Add and Workbook.SaveAs through local constants whose names do not match what the numbers mean in Excel's enumerations. For example, the value sent as the text file format is labelled as a Mac format, and the value sent as the SaveAs access mode is labelled as a file format. Anyone reading or maintaining the HTML, text, CSV, XML spreadsheet, xlsx and xls exports is misled about what is being requested. The constants should carry Excel's real names for those values, and the exported files must stay exactly the same.

The export routines call Excel late-bound, building an object array of positional arguments for PublishObjects.Add or Workbook.SaveAs. Each routine declares local constants for the numeric enum values and places them in the array. The numbers are correct for what the code wants to do, but the names are wrong. In the text export, 20 is called xlTextMac and sits in the FileFormat slot, while 1 is called xlTextWindows and sits in the AccessMode slot. In Excel, 20 is xlTextWindows and 1 in that position is XlSaveAsAccessMode.xlNoChange. The CSV export has the same problem: 6 is called xlCSVMac, though it is plain xlCSV, and 1 is called xlCSVWindows.

The other routines show the same pattern. The XML spreadsheet and xls branches call the AccessMode value xlWorkbookNormal, which is a file format name and does not belong there. The xlsx branch calls 51 xlExcel12, but 51 is xlOpenXMLWorkbook; xlExcel12 is the binary format and has a different number. For the HTML publish calls, the first argument is a SourceType and the fifth is an HtmlType. Both routines label the first with xlSheetType and the fifth with xlSourceSheet, and in the workbook case both are zero. Excel's names are xlSourceWorkbook = 0, xlSourceSheet = 1 and xlHtmlStatic = 0. So the whole-workbook publish should read xlSourceWorkbook and xlHtmlStatic, and the single-sheet publish should read xlSourceSheet and xlHtmlStatic.

I am only renaming the constants and keeping every value. The files that users get today are the ones they want, so changing a number would change real output. Moving these values into shared class-level constants or an enum is tempting, since the same pairs repeat in the version-9 branch and the newer branch of each routine. But the two branches deliberately use int in one and Int32 in the other, and everything else is scoped locally. Keeping the constants local and only fixing the names leaves each call site readable on its own and keeps the change mechanical.

I need to keep the constants consistent within each block. Every constant I rename has to be renamed where it is declared and everywhere it is used in that block's args array. I should also avoid name collisions: in the text routine, xlTextWindows now means 20 and not 1, so I have to check that no leftover use still expects the old meaning. The xlExcel8 = 56 and xlXMLSpreadsheet = 46 constants are already named correctly, so they stay as they are. The publish calls also pass "evbevex", SheetName, Title and null in the other slots, and those stay untouched.

Nothing outside these blocks should need to change, because the constants are local to each method and the array positions do not move. It is still worth a quick search of the rest of the project for the old names, in case a comment or another method copies the same mislabelled pattern and should be corrected too.

For verification, a test should confirm that each export passes the same integers as before, in the same positions. The text export should pass 20 as the format and 1 as the access mode; CSV should pass 6 and 1; xlsx should pass 51 and 1; and workbook HTML should pass 0 and 0, while sheet HTML passes 1 and 0. In practice, comparing the files produced before and after the rename, on the same workbook and Excel version, should show no difference.